The settings dialog should reliably write each edited value back to the setting it was shown for. Today the dialog rediscovers each editor by searching the panel's controls for one whose Tag points at the setting. That pairing is fragile: another use of Tag, or a control that doesn't match, could give a null or wrong editor, and a value then lands on the wrong setting or the dialog fails on OK.

The constructor walks the settings, adds a label and an editor from MakeEditor for each, and places them on pnlSettings. MakeEditor stamps editor.Tag with the setting. After layout, a second loop calls FindEditor for every setting, which scans pnlSettings.Controls for a control whose Tag is that setting, and appends the result to a List<Control>. On OK, mEditors[i] is paired with mSettings[i] purely by position. So correctness depends on two things holding: every editor keeps its Tag untouched, and the list order matches mSettings. If FindEditor returns null, the OK handler does not fail when it checks the editor's type, because `is` on null yields false.

I already hold the editor at the moment I create it, so I'll record it right then in a Dictionary<Setting, Control> keyed by the setting. The OK handler looks up mEditors[mSettings[i]], so the pairing no longer depends on order, and no second pass is needed. FindEditor and the Tag assignment go away, which leaves Tag free for editors that might use it themselves. One edge case: Dictionary.Add throws if the same setting object appears twice. I'm assuming settings are distinct instances, but that's worth a quick check. A test should open the dialog with several setting kinds, including a boolean one such as a Debug Info flag, change each editor, press OK, and confirm every setting receives its own value.